The UI tests each carry their own way of firing a control's protected input handlers and of waiting for a dialog to appear. One test subclasses the seek bar only to reach OnMouseDown and OnMouseUp, and others copy the same reflection call or polling timer. These tests should all drive controls and wait for forms one shared way, so each test reads as the user's steps and the copies cannot drift apart.

Today the seek-bar click test declares a private PressableBar that derives from daltavik.Controls.ProgressBar. Its only purpose is to call OnMouseDown and OnMouseUp with a left-button event at the given x and y 7. Elsewhere, Preview tests have a local Mouse helper that invokes Control's non-public handler by reflection. The trim helper inlines the same reflection for the bar, and TestEnv.Click does it again for OnClick. On top of that, two helpers each build a WinForms Timer that polls Application.OpenForms every 100 ms until the wanted form shows, then stops and runs the steps. I am moving the reflection into a shared TestEnv.Raise(control, handlerName, args), which Click will also use, and the polling into a generic WhenShown<T>.

With Raise available, the subclass is unnecessary. The test can build a plain ProgressBar with the same BtnRect, Size and VideoSecond and raise both handlers with a single MouseEventArgs. I prefer this to keeping a per-control subclass because it works for any control, including ones the test does not construct itself, like thumbnails found inside Preview.

The assertions stay as they are. The second raised should still equal 20 * x / 388, including the negative-x case clamping to 0. IsMove should still be true when ScollLactionChange fires.